The steering-wheel script has fields with names that say nothing about what they do. `aa` is the wheel's side sign, and `directionOfcars` is the divisor that sets the wheel's x position, which has nothing to do with car direction. Anyone changing how the wheel is placed for left- or right-hand layouts is misled by these names. Rename them so they describe their roles, with no change in behaviour.

In `Start`, the code checks `OptionGui_page.handNum`. When it is 0, it sets `directionOfcars` to 1.5 and `aa` to 1. Otherwise it sets them to 5 and -1. The wheel rectangle's x is then `aa*Screen.width / directionOfcars`, and `wheelCenter` is derived from that rectangle with y flipped. So `aa` only decides which side of zero the x lands on, and `directionOfcars` only divides the screen width. I'll rename them `wheelSide` and `wheelXDivisor` and update the comment that mentions `aa`. I'm keeping the structure, the values and the arithmetic order exactly as they are. This is a readability change, not a layout fix, even though the negative x for `handNum != 0` looks questionable.

The catch is that `aa` is `public static`, so other scripts may read `steerworking.aa`. I need to search the project for every reference and update it, or the build breaks. `directionOfcars` is private, so it only matters here. The same naming cleanup is happening in `GUIUtils` and `carControlls` alongside this. A sensible check is that `wheelPosition` and `wheelCenter` come out the same as before for both `handNum` values, for example x about 667 on a 1000 px screen with `handNum` 0.